In counterlevel21's Update, the unlocked and gold checks compare against a local boolean that is always true instead of testing the flags directly. Behaviour is fine, but the indirection is confusing and easy to misread. The checks should read plainly while doing exactly what they do now.

Update declares a local flag0 set to true. It then tests unlocked == flag0 twice, once to enable the unlock image and once to set mianShooter.gotowe, and gold == flag0 once to enable goldmedal. Since flag0 never changes, each comparison is the same as testing the bool itself. The extra variable only makes the reader stop and check whether it is ever reassigned. I'll delete flag0 and write if (unlocked) and if (gold).

I considered merging the two unlocked branches into one, or assigning gotowe = unlocked directly. I'm not doing that. It would mix a readability cleanup with a structural change, and the comment about gotowe being decided by whichever counter updates last in a frame should still read the same way. The PlayerPrefs read each frame and the thresholds stay untouched.

A test only needs to confirm that the unlock image, gotowe and the gold medal respond exactly as before for scores on either side of each threshold, including exactly 100000 for gold.